The chart control keeps its draw thread in a field called `iae`, which says nothing about what it holds. The teardown code in another file aborts the thread through a different field name. Give the field a clear, shared name so that starting and stopping the draw loop read as the same thread and are easy to follow.

Right now `StartDrawThread` stores the current draw thread in `iae`. It aborts any earlier thread inside a try block whose errors are ignored. Then it creates a new background `Thread` running `DrawLoop`, assigns it to `iae`, and starts it. The shutdown path in the other part of the control calls `_updateChartControlsAsyncTimerThread.Abort()` inside a try block with an empty catch. So two names appear for what is meant to be one draw thread, and the opaque `iae` hides that.

I'm renaming the field to `workerThread` and pointing the shutdown abort at the same name. That way there is one field that both start and stop touch. The summary comment that mentions `iae` has to follow too. Behaviour should not change: abort-then-replace, the background flag, and swallowed abort errors all stay as they are. I still need to check the field declaration and any other references so nothing keeps the old names. A test should confirm that a second start leaves only the newest thread running, and that shutdown aborts that same thread.